The RMI stub classes refer to the log(int, int) and longString() method objects through meaningless field names such as yqu, yqv, zpi or xoc, and each stub uses different ones. That makes the stubs hard to read and compare. Give these fields consistent, descriptive names across every stub.

In this stub, the new-style path of log(int, int) passes a static method field named yqu to @ref.invoke, together with two boxed Integers and the hash -1418452661757840232L. longString() passes yqv with null arguments and the hash 2215666231194770749L. The field names say nothing about which method they hold, and the matching fields in the other stubs (zpi/zpj, zus/zut, xoc/xod and so on) differ from stub to stub. That makes it hard to check that each stub binds the right Method object to the right hash. I am renaming them to method_log_2 and method_longString_1 in every stub, so the name alone shows the method. The comment in log also names the field, so it has to follow the rename.

This is a rename only. The hashes, the argument boxing, the legacy newCall path with its operation indices and the useNewInvoke check all stay as they are. The static field declarations and their initializers, probably in the stub's static setup, still need a look so that they carry the same names; otherwise the code will not compile. Some stubs qualify the field with the class name, such as RemoteFunctionImpl_Stub.method_log_2, and those need the same rename. A test should build every stub and call log and longString over the new invoke path, checking that the expected Data and string come back.